When players are imported, a course handicap column in the file is treated like any other field. It is not given precedence over the handicap index and differential. Some import sources supply a course handicap that should win, so that the player keeps the course handicap the file gives. The master field list that defines import/export layouts needs a way to mark such a field. Existing master lists without that marking must keep loading and behaving exactly as they do now.

Today the loop that reads the master field list builds a PlayerImportExportField for each named row. It builds it from either the method info (when the row is a function) or the property info, and adds it straight to alFields. The row is read for its function, parameters, format method and so on, but nothing records whether a field's imported value should override values that are normally derived. A course handicap column therefore carries no more weight than any other column. I want the master list to carry an optional "Required" column. A field flagged there gets marked, so the import code can let its value take over from the index and differential.

I'll add a public constant for the column name, next to the other MasterFieldList constants. The PlayerImportExportField structure gains a Required Boolean. Because it is a structure, I can't set the flag on an anonymous instance passed straight into alFields.Add. So both branches assign to a local objField, I set Required on it, and then add it once. The column has to be optional, since older master lists lack it. I check dtMaster.Columns.Contains before reading it, and I skip DBNull so blank cells leave the flag False. The stored value is probably numeric, 0 or 1, so I convert through Int32 before Boolean. A non-numeric entry would probably throw, which is worth a look. The spacer-field path is untouched and never carries the flag. While in this file I'll also fully qualify System.IO.Path in BuildFileName, in line with the System.Windows.Forms qualification being applied elsewhere.

The import logic that actually honours Required still needs a look, to make sure it prefers the course handicap when the flag is set. Tests should pin down a few cases. A master list without the column loads with every field's Required False. A row with 1 yields True. A null cell yields False. The resulting field order in alFields is unchanged.